The brick-building scripts still set collider sizes and build display text through Boo/UnityScript runtime helpers that resolve properties by name when the game runs. This leaves the C# project depending on those runtime libraries, and it hides typos from the compiler. The scripts should be plain, statically typed C# with no dependency on those libraries, and the game should behave exactly as before.

In CreateBricks, each of the three places that spawns a "Clicker" object adds a BoxCollider and a Clicker component. Each then calls RuntimeServices.SetProperty on clicker.collider with the string "size" to make the collider a flat 1 by 0.05 by 1 pad. That is a late-bound, reflective set. It only works because the collider at runtime is a BoxCollider, since the Collider base type has no size. Clicker spawns a clicker the same way, and AetherMeter uses RuntimeServices.op_Addition to join strings. I want each call replaced with its direct C# form. For the size, I cast clicker.collider to BoxCollider and assign size. For the meter text, I use plain string concatenation.

I choose a hard cast over an as-cast with a null check. The BoxCollider is added two lines before, so a failed cast would mean a real bug and should throw loudly. The rest of the code adds components by string name and reads them through the collider shortcut, and I leave that as it is. Once no RuntimeServices call remains in a file, its Boo.Lang.Runtime and UnityScript.Lang usings can go. CreateBricks probably needs the same cleanup, and the remaining files need a look for other uses. A test should confirm that every spawned clicker's BoxCollider size is (1, 0.05, 1) and that the meter still reads "Æther: N of M".